When the saved profile file is corrupt, loading it throws and leaves the file handle open. Any later attempt to save the profile then fails because the file is still locked. A failed load should release the file so that saving works again, and the current profile should be left unchanged.

Both load branches in SaveManager open PlayerProfile.dat with File.Open. One uses Application.dataPath and the other uses Application.persistentDataPath. Each hands the stream to BinaryFormatter.Deserialize and calls file.Close() only afterwards. If Deserialize throws on bad data, Close never runs and the FileStream stays open until the finalizer gets to it, so the SaveProfile that follows probably cannot open the same path. MyProfile is assigned only after a successful deserialize, so a throw already leaves it untouched. I'll declare the stream with a using declaration in both branches. That disposes it on every exit from the block, exceptions included, and it is less noise than wrapping each branch in try/finally. The explicit Close becomes redundant but stays harmless, since a second dispose is a no-op.

The test should write garbage into PlayerProfile.dat in the folder the platform uses. It should assert that LoadProfile throws and that MyProfile is still the same instance, then run the existing save and reload steps, which would fail if the handle leaked. It's probably worth checking that the project's C# version supports using declarations.